The protected REST helpers on the connection base class, GetDataStringAndStatusApiRest and PostDataStringAndStatusApiRest, return unnamed tuples. Derived connectors have to read Item1 and Item2, which is unclear and easy to mix up. The fields should have meaningful names so callers can read the response body and the status code clearly.

Both helpers return a (string, HttpStatusCode) tuple with no element names. Every derived connector that calls them therefore refers to Item1 for the body and Item2 for the status. Naming the elements Result and HttpStatusCode lets callers write response.Result and response.HttpStatusCode. An element can share its name with its type here without ambiguity. I am not wrapping the pair in a dedicated response class. That would change the type every caller depends on, while named tuple elements are only compile-time metadata over the same ValueTuple. Existing code that uses Item1/Item2 or deconstruction keeps compiling.

The rename changes no runtime behaviour, so a new test adds little. A compile check plus the connector tests that already exist should be enough. Callers in other connector projects, probably including newer connectors, can move to the named fields over time. I should grep for Item1/Item2 on these calls to see which ones are worth updating now.